Document lines can carry item issues, but these issues are neither read back when a document is loaded nor written when it is saved. A document that is reopened loses the issues of its lines, and anything that moves issue stock has nothing to work from. Loading a document in full should bring back, for each line, its issues and the quantity the line moves of each. Saving a line should store its issues as well. An issue created on the line should be stored first, taking the line's item and warehouse when it names none.

Today GetDocumentDetailsData reads several named tables for a document: "references", "attributes", "batches", "serialNumbers" and "extraTableReferences". Its summary says that without a full load only the references are read. It also says outright that the issues of the lines are left out, because ItemIssueDetail had no column but its Id. Batches and serial numbers are linked to lines by joining their detail table to the bodies table on the line guid. Nothing reads or writes ItemIssueDetail or ItemIssue, so SalesDocumentDetail.ItemIssues stays empty after a load. The new issue-stock provider builds its movements from detail.ItemIssues, so it has nothing to go on.

The table now needs DocumentGuid, DetailGuid, ItemIssueGuid and Quantity columns. With those I can add an "ItemIssues" read next to the others. Because the row carries its own DocumentGuid, I filter on that directly rather than joining through bodiesTable as the serial numbers do. That also probably spares me caring which bodies table is in play when the document was suspended. I left-join ItemIssue to get the issue's item key, issue id, return week and year, and warehouse. I update the summary so it lists "ItemIssues" among the tables. The read sits next to the batches and serial numbers, so it should fall under the same full-load condition. I should confirm that.

To parse the rows I follow the shape the batches parsing already uses: a dictionary from line guid to a list. Rows whose detail or issue guid cannot be parsed are skipped. Each row becomes an ItemIssue with IsNew false. Its Quantity comes from the link row, because that is the amount this line moves, not the issue's own total. Since the join is a left join, an issue row may be missing. In that case ItemKeyId and IssueId become null and the week, year and warehouse become 0 rather than throwing.

To save, each non-null issue of the line goes through the same steps. If it is new, I first insert it into ItemIssue. A missing ItemKeyId falls back to the line's, and a zero WarehouseId falls back to detail.OriginWarehouse. Then I mark the issue as no longer new, so a second save does not insert it again. Every issue is then linked to the line in ItemIssueDetail with the document guid, line guid and quantity. A null ItemIssues list means there is nothing to store.

Other places have to follow. The database scripts must create the new columns on ItemIssueDetail, and ItemIssue needs the columns I insert. The code that turns the detail tables into lines has to call GetAllItemIssues and attach the lists by line guid, the way batches are attached. The line-saving path has to call SaveItemIssue. SaveItemIssue only inserts, so whatever clears a document's old detail rows before saving has to clear ItemIssueDetail too, or a resave will duplicate the links. That still needs a look.

A test should save a document whose line has a new issue with no item or warehouse. It should then check that the ItemIssue row took the line's item and origin warehouse, and that reloading gives back that issue with the line's quantity and IsNew false. Further cases are a line with several issues, a link row whose ItemIssue row is gone (nulls and zeros, no failure), an unparsable guid that is skipped, and a resave that does not insert the issue twice. I also want to confirm that a load without full data leaves the issues out.